The chart-of-accounts node-type filter has several overlapping members for the same idea, such as Group, ChartOfAccountsGroup, AccumulativeGroup and GroupOrBalance. Callers cannot tell which one to use. The filter should instead name tree positions (inner nodes, leaves, all), and every drop-down should keep offering the right entries.

In the analytic group 2 editor dialog, the Parent drop-down builds an AnalyticGroup2ListDataView filtered with ChartOfAccountsNodeType.Group, so only group nodes can be picked as a parent. Elsewhere the same meaning is spelled ChartOfAccountsGroup, AccumulativeGroup or GroupOrBalance, and "not a group" is NonVirtualNode. The enum is being reduced to tree-position values, so Group probably goes away, and this call site has to move with the other callers or it will stop compiling. A parent must be a node that can hold children, so the inner-node value fits. I could keep the old names as aliases, but that would keep the ambiguity the cleanup is meant to remove.

The other callers in reports, the analytic group 1 dialog, the payment order window and the goods-receipt window need the same remapping. Leaf-only pickers move to the leaf value, and the read-only OldCode list moves to the all-nodes value. One open point is whether the inner-node filter in the data view returns exactly the rows that Group returned here, so that leaves never show up as parents. A test should pin that down: the Parent list of this dialog should show only non-leaf analytic groups, the same set as before.